When the dongle's reply to a BelmeRix authenticate request is neither a passkey entry request nor a passkey display request, the caller hears nothing back. This happens when the opcode is unknown to the mapper, or when it maps to some other type. The command just hangs from the caller's point of view. Any such reply should finish the command through the ordinary completion callback, so callers always get a result and can move on or report the outcome.

The authenticate request waits on the generic API-result opcode. On a successful reply, it looks up the packet's opcode with `mapper.TryGetTypeFromOpCode`. If the type is one of the two passkey requests, it goes to `passkeyEntryCb` or `passkeyDisplayCb`, and a bad format in those paths is reported through `ReportInvalidResponseFormatError`. Two cases fall through silently. One is when the lookup fails. The other is when it succeeds but the type is neither passkey type. The comments even describe this gap. So `cb` only fires on the outer failure branch, and a plain API result, such as a success or error status from the dongle, never completes the command.

I'll add the missing else branches. One goes on the type check after the two passkey comparisons, and one on `resultConvert`. Both invoke `cb` with a `BelmeRixCommandIoResult<object, Ttag>` built from `err`, `result.TagData` and `result.RequestState`. That mirrors the arguments the command already has at hand. I'd rather route these replies to `cb` than report them as invalid format, because a non-passkey reply is probably a legitimate outcome and not malformed data. The comments at both spots need updating to say `cb` now receives these replies. A test should feed an unmapped opcode and a mapped non-passkey opcode and check that `cb` fires exactly once in each case. It should also check that neither passkey callback fires, and that the two passkey paths still do not call `cb`.